The first value of the Panel enum has a name that does not say what it does. One resolver calls it FIVE, another calls it AUTO, yet both send backend panel 0. GraphQL clients should be able to pass ZERO for panel 0, so the name matches the number.

Right now the in-panel resolver compares input.Panel with Panel.FIVE and sends 0 for it. ONE, TWO and THREE send 1, 2 and 3, and any other value falls through to 0. The startAutomation resolver does the same mapping but names the first member Panel.AUTO. Neither name tells a caller that this value means panel 0. The enum definition probably needs the member renamed to ZERO as well, and that still needs a look. Both resolvers then compare against Panel.ZERO, and the comment here changes to match.

I am keeping the explicit ternary chain rather than casting the enum to an int. Nothing guarantees that the enum's underlying values line up with the backend numbers, and the fallback to 0 stays the same. Tests should show two things. runFunctionInPanel with panel ZERO sends panel 0 to runFunction. openFunctionInPanel with THREE sends 3 to startAutomation.